The graph dialog takes data through SetData but never puts any of it on screen, and derived dialogs have no way to adjust or reject incoming data. Values should land on their labels, with text and colours per data key, so these dialogs actually show something.

Right now Initializ only calls SetString, and SetData just rejects null and stores the GraphDTO in m_GraphData. Nothing maps the data's keys to controls, so the derived dialogs' labels stay blank. Their designers also expect a close button on the base form. I'm making GraphDialog partial and keeping the output list, the close button and the hooks in a companion part. A derived dialog registers its labels through an overridable SetOutputInfo, each with a format, back-colour and fore-colour callback. I'd rather have that than each subclass overriding SetData and writing to its labels itself.

Initializ clears m_OutputInfoList before calling SetOutputInfo, so a second call doesn't hit duplicate keys. SetData runs PreSetData first. If it returns false, SetData returns false and neither m_GraphData nor the labels change. ShowOutputs skips keys with no entry or a null target, and skips any callback that is null. Tests should check that labels get their formatted text and colours, that unknown keys are ignored, and that a false PreSetData leaves the stored data as it was.